The builder methods for this page's controls are cluttered with noise that makes them hard to read and review. Every TabIndex assignment wraps a plain number in a short cast. The list-item builders declare a temporary just to pass it on. The search user control is cast to the type it already has. One comment about label text adds nothing. I want these methods reduced to their plain form, matching the tidier style used in the neighbouring builders. Nothing on the page should change: the same tab order, the same list items, the same visibility and the same limits.

Right now each builder sets TabIndex through an explicit short cast. ddlBeneficiaryId gets 13, txtSearchBeneficiaryId 14, txtBeneficiaryId 15, txtDPId 17, ddlClientType 18, and so on up to txtIPOCustodianCode at 24. The two item-collection builders, __BuildControl__control34 and __BuildControl__control43, each declare a ListItem local, fill it from another builder and then add it to __ctrl. DPSearchUC1's tabindex is set through a cast to global::UserControls_DPSearchUC. None of this changes behaviour. It only makes the methods longer and hides the few lines that matter, such as AutoPostBack on ddlBeneficiaryId and the MaxLength limits.

The casts and temporaries are not needed. TabIndex on WebControl is a short, and C# converts an int constant to short without a cast as long as the value fits. All the values here are small, from 13 to 24, so the plain literals compile to the same assignment. The ListItem temporaries only pass a builder's return value into Add, so calling Add directly on the builder's result behaves the same. The control35 builder is defined outside this file, but that does not matter here, because I only pass its result along. For DPSearchUC1, the cast only makes sense if the local is declared as something other than UserControls_DPSearchUC. The local is probably declared as that type already, since the cast adds nothing otherwise. I still need to check the declaration before dropping it, because if the variable is typed as a base control, the tabindex member will not resolve without the cast.

Another option is to leave this file alone and only tidy the neighbouring builders. They are getting the same treatment: redundant casts on ApplyStyleSheetSkin, ID and CssClass, IParserAccessor casts, and trace-data arrays collapsed into inline initialisers. Doing only part of the page would leave two styles side by side, so I'm applying the same simplification here. I am keeping the scope narrow. I don't touch the __PageInspector_SetTraceData calls in this file. I don't reorder property assignments. I keep the comments that explain real behaviour, such as Visible=false meaning a control is not rendered or posted, and MaxLength being enforced only by the browser. I drop the one comment above FTWebLabel2.Text, because it only says that the string is set from the markup, which the assignment already shows.

The edge cases are few. The TabIndex values must fit in a short. They do, so there is no risk of overflow or a silent narrowing. The order of calls stays the same. In each item builder, the item is still built and then added in one statement, so the collection ends up with the same item. DPSearchUC1.tabindex is still the string "16", so it keeps whatever meaning the user control gives that property. Visible is still set to false right after it.

Nothing outside this file has to change for these edits. The callers of the two item builders still pass the same ListItemCollection, and ddlIPOCustodianCode still sets AppendDataBoundItems before calling __BuildControl__control43. If the DPSearchUC1 declaration turns out to be a base type, that line keeps its cast or the declaration is fixed. I won't guess which.

For checking, the page must compile with no new warnings. It should then render the same control tree as before. The tests should pin down the tab indexes 13 through 24 on the named controls, the item counts in ddlBeneficiaryId's and ddlIPOCustodianCode's collections, DPSearchUC1's tabindex "16" with Visible false, and that changing ddlBeneficiaryId still posts back and raises ddlBeneficiaryId_OnSelectedIndexChanged.